A memo recurrence rule that repeats a part, such as two FREQ parts or two BYDAY parts, currently fails with a generic error rather than a validation error. It should be refused as invalid input, with the error attached to the recurrenceRule field, so the form can show the user what is wrong.

Today every place that parses an RRULE splits it on ';' and on '=', then builds a dictionary with ToDictionary. These are the blob encoder and the two helpers in MemoRecurrenceRule. A repeated key makes ToDictionary throw ArgumentException, and the comment in GapDays records exactly that. That exception is not an ApiException, so creating a memo with "FREQ=DAILY;FREQ=WEEKLY" does not come back as a field error on recurrenceRule. I could catch ArgumentException at the top, but that would also swallow unrelated bugs.

Instead I'll group by the normalised key. In RecurrenceBlobEncoder a group with more than one entry throws ApiRecurrenceNotSupported, which names the repeated part. In the MemoRecurrenceRule helpers I'll drop duplicated keys so they no longer crash, and leave the refusal to the encoder. Whether that error surfaces with Field "recurrenceRule" still needs a check. The test should cover two cases: a repeated FREQ, and a repeated BYDAY next to a valid FREQ. Both should make MemoWriteRepository.Create throw ApiException with Field equal to "recurrenceRule".